The inventory tests are hard to read. One test spells out full namespaces inline for the story types and generic list, which makes its setup noisy next to the other tests in the same class. Another test dispatches a grab-item signal with no hint of what that dispatch stands for in the game. I'd like both cleaned up so a reader can follow what each test exercises. Behaviour stays the same.

In the Gertea test, the progress-tracking setup writes out System.Collections.Generic.List and Beldetra.Story.StoryStates in full. It also writes Beldetra.Story.ProgressStorySignal in full, and the equality assertion repeats Beldetra.Story.StoryStates.GetTea. The file already has using directives for Beldetra.Inventory and others, so the fully qualified names stand out as clutter. I'll add using directives for System.Collections.Generic and Beldetra.Story at the top and shorten these references to List, StoryStates and ProgressStorySignal. One thing needs a look: whether any other using directive in this file brings in a type with the same short name. If one did, the short names would become ambiguous and the file would fail to compile, so I'll rely on the build to confirm it.

The earlier test dispatches AddGrabItem directly with the mug's item and then asserts that the item sits in the selected slot. A reader can't tell that this simulates the end of a pick-up, where the pick-up animation's handler hands the item to the inventory. A one-line comment says that. None of this changes behaviour. The test assertions stay the same, and these tests should still pass.